In StreamingAssetsReader.Read, the local variable that holds the file's contents is named sourceFilePath, so it reads like a path when it actually holds the text that was read. Rename it so the name matches what it stores and the method is easier to follow.

Read builds _path from Application.streamingAssetsPath and the given filePath. On Android it spins on the request until isDone and then takes reader.text. On other platforms it calls System.IO.File.ReadAllText(_path). Both branches store the result in a local called sourceFilePath, which is returned. That name is misleading, because the actual path is _path, and a reader could mix the two up. I'm renaming the local to sourceText. This is one of several small renames of unclear locals happening alongside it, like _millstones, didb and test elsewhere.

This is a pure rename inside the method. The declaration, both assignments and the return must change together. The signature, _path and the busy-wait stay the same, so callers are unaffected and nothing else needs editing. No new test is needed. A simple read of a known streaming asset should return the same text as before on both the Android and non-Android branches.